The setup form's tests cover the normal archive extraction but say nothing about the source-code edition's extraction of QCWPFArchiveR3.dat. I want tests showing that this path writes only the library sources (plus the one other file it is meant to keep), reports "Done!", and reports "Password Failure!" when the archive uses a different password. That way a regression in what gets unpacked is caught.

The test class already builds an archive with MakeArchive and exposes Libraries and Others for checking what lands on disk. I'll add a test that clicks button1 on that archive, then calls SourceCodeReadZipFile directly. It checks that the status reads "Done!", that every entry in Libraries exists under the root, that Others[4] exists, and that Others[0] through Others[3] do not. The assertion messages carry the file name so a failure points at the offending entry. Why Others[4] alone is kept is for the extraction code to explain. The test only pins down that behaviour.

The wrong-password test needs extending too. I'll click button1 in a fresh folder and run SourceCodeReadZipFile on the archive written with "another", expecting "Password Failure!". Its single entry is currently IxneRel/readme.txt. The source-code path probably skips entries outside the library folders, so a readme might never be read and the failure would not be reported. I'll rename the entry to IxneRel/DotNet/lib/QCChart2DWPF3.xml so both paths actually try to read it. The existing assertions on the first form, the status text and that it stays visible, still need to hold with the new entry name.